The main form's panel code uses names that describe things it does not do. The routine that refreshes every control after a model change sounds like an event handler for "page" changes, though nothing pages and every action calls it directly. The method that sets a control's visible label is called "page text". The slider control's constructor argument is called "page size", though it holds a default point. These names mislead anyone reading or extending the handlers. I want them renamed to say what they actually do, with the app behaving exactly as before.

Today almost every action in the partial MainForm files ends the same way. It pushes a value into Setup.graphicsBridge or Setup.Preview, often calls SetDrawState(1), and then calls OnPageUpdate() so every control re-reads its state. Examples are the shape-selection handler, RemoveShape, SetOperator, the translation, size and swivel handlers, and the capture routines. The "Can…" handlers copy model values back into their controls and call SetPageText to set the caption: the operator, style and mirror-axis lists pick a MenuStrings entry by value, and the shape and group counters build strings such as entry 12 followed by "current/total". Inside PageTab, the class wraps a SliderControl, registers itself in allTabs, and keeps a field called pageSize.

The trouble is only in the names. OnPageUpdate has an "On" prefix, which reads as an event callback, but it is called imperatively as a full display refresh, including through Setup.Panels as Setup.Panels.OnPageUpdate(). SetPageText sets a caption and has nothing to do with pages. pageSize suggests a scrollbar page step, yet the value is stored as a default point for the slider. allTabs is a list of sliders. I am renaming these to UpdateDisplay, SetCaption, defaultPoint and allSliders.

I am doing this as a straight rename, not by adding the new names as wrappers around the old ones. Wrappers would leave two names for one operation and keep the misleading one in use. Behaviour must not change. The order inside every handler stays as it is: model setter, then SetDrawState(1) where it already appears, then the refresh. The refresh still comes last in the language-switch path, after the knobs are invalidated, so it sees the new strings. In the close-confirmation branch, a result other than Yes or No still only refreshes the page state. The caption logic stays the same too: the shape counter shows the raw index, the group counter adds one to the zero-based index, and list values with no matching branch leave the caption unchanged.

There are several places to catch beyond the call sites in this file. The definitions of OnPageUpdate and SetPageText need renaming wherever they live, probably on the form and on the panel widget base. The call through Setup.Panels must change. Comments that mention the old name need updating as well, such as the CaptureTexture summary saying the refresh runs on every exit path, and the note that it runs last. In PageTab, the constructor parameter, the field and every use of pageSize change together. The allTabs collection probably has a declaration and readers elsewhere that must follow. I still need to check whether any code looks these members up by string or through reflection, because the compiler will not catch those.

The main check is that the project compiles with no reference to the old names left. After that, a test should confirm the visible behaviour is unchanged. Changing the operator, style or mirror axis should give the same MenuStrings caption for each value. The shape counter should read like "<entry 12> 3/7", and group index 0 of 4 should display as "1/4". Every action that used to refresh the display should still redraw.